In the dialogue box layout step, the local values handed to the layout record have misleading names. The border's x position is called "portraitX", and the margin-based position is called a text coordinate. The names should say what each value is, so later edits to positioning don't mix them up. Rendering must not change.

Right now the method works out a frame-shifted x as BorderX plus frameX and names it portraitX. It names the y next to it borderY, even though both come from the border. It then names Margin plus frameX as textX and _borderY plus 6 plus frameY as textTopY. These go into DialogueBoxLayout in the order portraitX, borderY, textX, textTopY. Going by that order and by where each value comes from, the third and fourth slots probably hold the portrait's position, not the text's. The text itself travels as the shifted line block. I still need to check the record's parameter names to be sure.

I'll only rename the locals: borderX, borderY, portraitX, portraitY. The formulas and the argument order stay exactly as they are. I won't reorder or rename anything in DialogueBoxLayout itself, because that would spread the change to every caller for no gain. Since the values are identical, a test should pin down that the layout fields come out the same for a given frame offset, including a nonzero frameX and frameY.